When one preferred-time-slots constraint is assigned from another, both end up holding the same slot list, so adding or removing a slot through one silently changes the other. Each object should own its own slot list after assignment, while keeping the same entries.

Today AssigningObject copies the scalar fields, makes a fresh SortedList for Preferred_TimeSlots_List and then at once overwrites it with the source's reference. The fresh list is thrown away and the two objects share one SortedList, as the summary comment admits. Any snapshot taken through AssigningObject, such as a clone used to save and restore state, is therefore not a real snapshot of the slot list. I want to build a new SortedList from the source's list with the copy constructor. That constructor throws on null, so a null source list has to stay null rather than become an empty list. The copy is shallow: keys and values are still shared, which is fine if they are strings or other values nobody mutates. That probably holds here, but it is worth a check. The summary comment also needs to say the list is copied.

The same sharing pattern appears in the other constraint classes, so they should get the same fix. Any caller that relied on the shared reference, such as an import that parses into the list and then restores from a snapshot, still needs a look. It may behave differently once the snapshot holds its own copy. A test should assign one object from another and add a slot to the copy. The source's list should stay unchanged, both lists should start out with equal entries, and a null source list should give a null list without throwing.